The pay item (PBS) code no longer builds against the current enum definitions. It still uses old names for the cost item predefined IDs, for the PBS predefined node IDs and for the view-dependency categories of its cost columns. Elsewhere those categories have been merged into one currency category that every cost column now uses. Please bring this file in line with the shared definitions so it compiles and behaves as before. Mobilization and demobilization must stay out of detail totals, the total cost node must keep its own description, and the cost columns must still refresh when the display currency changes.

This file mixes three sets of identifiers that the rest of the solution has moved away from. The detail cost roll-up skips mobilization and demobilization by comparing `ci.PredefinedID` against `CostItem.PredefinedID.Mobilization` and `.Demobilization`. `PredefinedID` on a cost item is the integer property that `ci.PredefinedID` reads, so it cannot also serve as a nested enum name. The enum the other code uses is `CostItem.PredefinedItemIds`, and the PBS factory already matches its bond case against it. I point both comparisons at `PredefinedItemIds` and leave the conditions and their comments alone. Those fixed-final-pay items must still fall through without adding to `totalPlug` or the quote and detail totals.

The PBS node enum on `PBSItemFactory` has tighter member names now. The description sync checks `PBSItemFactory.PredefinedID.TotalCost`, and that becomes `.Cost`. The segment lookup tests `.DirectCosts`, which becomes `.DirectCost`, while `JobOverhead` keeps its name. `SetDefaultValues` assigns `.DynamicDefault`, which becomes `.CostItem`. I need to confirm in the factory that each new member has the same underlying integer as the old one. `PredefinedID` is saved and compared as an int, so a renumbered member would quietly misclassify nodes that are already in the database. It would break the rule that only the total cost node keeps its own description, and it would send direct cost nodes to the wrong segment. I only rename the references and don't reorder anything.

The third set is the `ViewDependentColumn` attributes. Here they use `ViewDependency.CurrencyBased`, while the timesheet, tax add-on and cost summary classes are moving from `Cost`, `Autocalc` and `CumulativeCost` to a single `ViewDependency.Currency`. The columns here are `AssignedTotalCost`, `UnassignedTotalCost`, `TotalCost`, their billing versions, and `DetailTotalCost`, `PlugTotalCost` and `QuoteTotalCost`. All of them hold money that has to be recomputed or reformatted when the currency view changes, so `Currency` is the right category for each. I change only the enum member and leave the column names and the `DatabaseColumn` metadata as they are.

I could add aliases to the enums, such as an obsolete `CurrencyBased` member or a second name for `DirectCosts`, and leave this file untouched. That would keep two names for the same value and make later comparisons harder to read. Collapsing the view categories also looks deliberate, so an alias would work against it. The other files in this effort update their call sites instead, and I do the same here.

Some neighbouring code needs a look. Other references to the removed members may remain in this project or in projects that depend on it, and the compiler will find those. Any code that switches on the old view-dependency values to decide which columns to refresh also needs checking. After the merge, the old `Cost`, `Autocalc` and `CumulativeCost` columns and these `CurrencyBased` ones all land in one bucket, so whatever treated them differently probably needs to be reconciled. The factory and the tax add-on are becoming partial classes, which probably means generated or shared parts are moving into separate files. That has no effect on these references.

Tests should fix the behaviour in place. In the roll-up, a mobilization or demobilization item must add nothing to the detail totals, while an ordinary schedule-driven item adds to the plug or detail total depending on `CostSource.IsPlug`. The total cost node must keep its own description while other nodes take their linked item's. A direct cost node must resolve to the direct cost segment. A new PBS item must default to the integer value it had before. Each currency column listed above must report `ViewDependency.Currency` through its attribute.